The project file reader no longer builds. It still uses the old member names on the circuit-tree node: the scale, unit and auto-scale fields, the target frame and its included flag, the simulation defaults, the Grafcet settings, the tolerances, the default fluid, the designation format, the summary-sheet texts, the catalog and bill-of-material settings, the dictionary name and file, and the signal-plug attributes. Those names are gone from the node and the helper classes. The reader also keys the value attribute differently from the writer, so values written out may not come back on load. Reading should build again and round-trip with what the writer saves.

The reader walks the project XML and, for each element it knows, fills fields on the node. For the scale element it reads a constant value with a default of 1.5. It reads the unit through GetAttributeUnit with Unit_mm as the fallback, and stores the distance as FTConvert.UnitToSI of the value divided by 1.5. The show-distance flag comes from A_INHERIT, with the node's current flag as the default. Other elements follow the same pattern. The target frame takes a path made absolute against file_dir and an included flag that defaults to false. The summary sheet reads three strings that default to null. The product catalog reads a catalog number and a BOM flag whose fallback is FTConst.DEFAULT_BOM_SHOW, not the node's value.

The build breaks because the node and the helpers now use different names. The writer already reads tree._f1ddc_, _f2131_, _f2132_, and _f2125_ with its _f25f3_ flag, so the scale, unit, auto-scale and target-frame fields go by those names. By the same naming, distance, distance_unit, show_distance and target_frame.is_included here must become those members. The remaining node members and the helpers need the same treatment: GetAttributeUnit becomes _f377f_, UnitToSI becomes FTConvert._f3000_, and DEFAULT_BOM_SHOW becomes FTConst._f2fb6_. The new names are unclear to read, but they are what the types expose now. I will keep the comments next to them correct, including the one that names the BOM default.

I could add forwarding properties with the old names to the node instead. That would leave two spellings for each field, and the writer has already moved to the new ones. Changing the reader to match keeps reader and writer in one vocabulary.

The value attribute is a separate problem. A_VALUE is currently one of the neutral keys built with nameof, on the grounds that its real slot was unknown. Its slot is now known as _f35e1_, and the writer probably uses that table entry. In that case the reader would look for "A_VALUE" in attributes saved under a different key and silently fall back to defaults. I will move A_VALUE to the group of properties backed by the string table, next to A_FORMAT_CONNDIAG, and drop it from the nameof constants so the name is not declared twice. The other neutral keys stay as they are. Before relying on this, I still need to check every place that reads or writes A_VALUE, so that all of them agree on the table slot.

None of the logic should change, and several details are easy to lose along the way. The division by 1.5 must stay, since the writer multiplies by 1.5 again. The show-distance flag must keep the node's current value as its default. The included flag must default to false. The BOM flag must take the constant default and not the node's value. SkipSubFrame must still run only when the target-frame element is not empty. Relative paths must still resolve through GetAbsPath against file_dir.

A test should write a tree and read it back. It should cover a non-default unit and scale, auto-scale switched on, a target frame with a file name and the included flag set, summary texts, and a catalog number, and all of them should come back equal. It should also load a product-catalog element with no BOM flag and check that the result is the FTConst default even when the node was set otherwise beforehand. Finally, it should check that an attribute written with the value key reads back through the table-backed A_VALUE.